The service integration tests each carry their own copy of the same helpers: one serializes a payload with web JSON defaults and sends it through the management dispatcher, and another polls the operation progress registry until an operation stops running. RecoveryOperationsTests and DiskLifecycleTests both define them, and they can drift apart or be copied again into the next suite. The wanted outcome is one place where tests dispatch management operations and wait for operations to finish, with every suite using it and behaving as it does today.

In RecoveryOperationsTests there are three private helpers. DispatchAsync fetches the ManagementDispatcher from the test host, serializes the payload to a JsonElement using a class-level JsonSerializerOptions built with JsonSerializerDefaults.Web, and dispatches with CancellationToken.None. WaitAsync fetches the OperationProgressRegistry and polls every 50 ms for up to 60 seconds until the operation's state is no longer Running. If that never happens it throws a TimeoutException naming the operation kind. RunAsync is the two put together. DiskLifecycleTests declares its own JsonSerializerOptions field of the same form and calls DispatchAsync and WaitAsync that look the same, so the logic is duplicated across suites that all work against ServiceTestHost.

The test host is what every one of these helpers depends on. Each helper only reaches into _host through Get<T>. The natural home is therefore ServiceTestHost itself, as public DispatchAsync and WaitAsync methods next to a public static Json options field. I considered a shared base class or static helper class for the tests, but the suites already hold a ServiceTestHost per test through IAsyncLifetime. Methods on the host need no inheritance and no extra parameter. RunAsync reads well locally and is used a lot in recovery tests, so I keep it in RecoveryOperationsTests as a one-line wrapper over _host.DispatchAsync and _host.WaitAsync instead of moving it too.

Behaviour must not change. The JSON options stay Web defaults, so payloads such as anonymous objects with OperationId or DiskId still serialize in camelCase the way the dispatcher expects. The polling interval, the 60-second deadline and the timeout message all move over exactly as they are. Once the moves are done, RecoveryOperationsTests no longer needs System.Text.Json, so its using directive and Json field both go. The same applies to DiskLifecycleTests, which loses its Json field and its System.Text.Json using. ServiceTestHost gains the System.Text.Json using.

Every call site then has to be updated. In RecoveryOperationsTests that means the ArchiveRecoveryCache and AnalyzeRepair dispatches, the cancel sequence in the local-disk test, and RunAsync. DiskLifecycleTests is a partial class, and the other part file with the cloud-provider and attach/update tests also calls DispatchAsync, so both parts switch to _host.DispatchAsync. Its local helper definitions have to be removed wherever they live in that partial class. The remaining files in the suite probably need a check for further copies.

One edge case is in LocalDiskOperationsEndCanceledOrFailedWithTheirMessage. It calls WaitAsync directly on a scan it has just canceled, and not through RunAsync. That call has to become _host.WaitAsync too, or it won't compile once the private method is gone. The casts on the dispatch results, to ManagementOperationProgress, RepairPlan, bool and DiskConfiguration, stay unchanged because the host method still returns Task<object?>.

No new test is needed. The existing suites are the check. If the Provider-revision repair, the canceled and failed local operations, and the lifecycle tests still pass with the same asserted states and Polish messages, the shared helpers behave as the private copies did. A compile pass across the test project confirms that no leftover call to a removed private helper remains.